Calls to PropertyObject.GetType across SeqEdit bind its out parameters to names that do not match what they return, such as writeProtect, isIndexed, readAccess and sync. This makes conditions hard to read and easy to get wrong. The names should say what each output is, and behaviour should stay the same.

In the array-element branch of the label code, GetType("", 0, ...) fills its first two out bools and a string into isIndexed, writeProtect and baseName. The condition then tests isIndexed to decide whether to show PropertyObject.Name. Elsewhere, the code at line 1474 already reads the second out as isArray. From that, the first output is whether the value is an object, the second is whether it is an array, and the string is the type name. So isIndexed really means "is an object". The logic is right, but the name suggests an indexed check, and the comment repeats that mistake.

I am renaming the locals to isObject, isArray and typeName, in the same positions, and testing isObject. The comment now speaks of a named object. Other GetType callers get the same names, such as the watch conversion and copy code and LoadProperties. I keep argument order and conditions exactly as they are, so nothing changes at runtime. A test should show that a named object element still shows its name, and that an unnamed or non-object element still gets the parent's index text.